Career races on tracks that aren't completed yet have nobody to beat. Only a completed track is raced against its ace, so any finish on a fresh track counts as a win. A fresh track should be raced against a standard opponent that is slower than the ace, and the result screen should show that opponent's name and time. A slow run should lose and leave the track unfinished.

Right now the Track component loads the ace's time ("aceTime") from track.json and no other reference time. LogicSystem sets winTime only from opponent replays and, when game.isRacingAce is true, from track.aceTime. A career race on an uncompleted track therefore ends with winTime null, and didPlayerWin comes out true. To fix this each track needs a second reference time. I'll add standardAiTime to Track and read it from the same JSON next to aceTime. That means every track.json probably needs the new key, because the cast on data["standardAiTime"] will fail without it. I'll also update the Load doc comment.

LogicSystem should then apply to every career race and choose aceTime or standardAiTime depending on isRacingAce. CreateResult can then take theirTime from logic.winTime and name the opponent "Rival" when it isn't the ace. A test should race a first-division track that is only Unlocked, finish slowly, and check three things: the result reads "YOU LOST", their time shows standardAiTime, and the track is not completed.